The log-out dialog shows the signed-in e-mail, but its Confirm and Close buttons are not enabled. A reader can neither back out of it nor actually log off from it. Likewise, the synch button on a completed row in the collections view does nothing, so a finished collection cannot be pushed to the reader's account from there.

Both should work. Close should dismiss the dialog. Confirm should log the account off, so the server no longer accepts the old session. Tapping synch should store the collection on the account when logged in, and should only warn when logged off.

Today the log-out dialog test only builds a prefab with a Username label, shows the dialog and checks that the label holds `_email`. It never looks at the buttons, and the dialog view only fills `UsernameText`. I am turning on `IsConfirmAvailable` and `IsCloseAvailable` in `LogOutDialogView.Awake`. For the collections rows, I am giving each row view model an `onSynch` that calls `ReaderManager.CurrentReader.SyncCollections`. On failure it logs the response message as a warning through `PRIVARADebug`, and on success it passes null. The tests need to prove both behaviours end to end, not just that the objects exist.

For the dialog, I extend the existing test rather than adding a sibling, since the setup (create account, log in, build the prefab) is the same. The prefab now also gets "Confirm" and "Close" children. The action gets `onConfirm` and `onClose` events, wired to a "LoggingOff" state that runs `LogoffUserAction` and to a "Closed" state that can send "ASK" back to "Asking". I read the username text before clicking anything, because the dialog object goes away on close. After Close, I record the active state name and whether `show.UIObject` is null. Then I re-ask, wait, and click Confirm.

The last check is the tricky one: how to tell that logging off really happened. The local `IsLinked` flag only proves the client forgot the session. So I keep the old `SessionId` and ask `AuthDataService.RetrieveUserData` with it, expecting a failure with `HttpStatusCode.Unauthorized`. I wait with `FramesUntil` on each asynchronous step, first the link dropping and then the refusal arriving, rather than using a fixed frame count.

The collections test and the new synch test both need the same hide-then-show sequence: create the view, set `UIObjectPrefab`, mark it `ObjectState.Hidden`, wait, `Show()`, wait. I pull that into a `ShowCollections` helper instead of copying it, and the first test keeps its behaviour.

For the synch test, the prefab gets a "Rows" child with an `NguiItemsSourceBinding` bound to `CompletionCollection`. Its item template is a button named "Row" bound to "Synch". I tap `GetChild(1)` under Rows. I expect index 0 is the template itself, so the first generated row is probably at 1, but that needs a check against how the binding instantiates items. The first tap happens while logged off. It should leave `IsSynched` false and put "Not logged on! Log on before syncing accounts." into the output, which probably comes from the failure `SyncCollections` reports when there is no session. After `LogIn()`, a second tap should flip `IsSynched`.

To prove the data reached the account rather than only the local flag, I load collections into a fresh `Reader` with the same name. I assert that exactly `CollectionType.Magic` comes back with `IsSynced` set. Alongside this, the slider and timer actions' `Reset` overrides need to call `base.Reset()`, and a separate test pins that those actions still show with their own defaults.